The test helper can only produce steel-blue PNG pictures. New picture tests need images in clearly different colours, so a check of the colour painted on screen can tell which layer or portrait is showing. Existing callers that ask for a blue picture of a given size must keep working unchanged.

Right now the Png(width, height) helper in the Rags.Tests test-games class draws a bitmap of the requested size, clears it to Color.SteelBlue, saves it as PNG and returns the bytes. The colour is hard-coded. That is fine for tests that only need some picture, but the new picture tests layer a lime image under a red "hat", add a yellow character portrait, and then read the centre pixel of the main picture box. Every image being the same blue would make those pixel checks meaningless.

I'll add an overload that takes a Color and move the drawing into it. The old two-argument version will delegate to it with SteelBlue, so its output and every existing caller stay the same. I prefer this to changing the signature or adding a default parameter, because existing call sites and their meaning stay untouched and the blue default stays explicit. Tests should confirm that layered pictures painted on top change the centre colour as expected.